Controlled vultures choosing a random sky-access destination never pick the last qualifying room. This happens with any viable room, with offscreen dens, and with rooms holding slugcats or slug NPCs. When exactly one room qualifies it is still returned, but with two or more the final candidate is never chosen, so roaming is skewed. Every qualifying room should have an equal chance.

Separately, the Miros beak-snap hit sounds are the wrong way round. The branch for hit type 1 plays the slugcat-hit sound, and the other branch plays the "other" sound. They should be swapped so each hit sounds right.

Each of the three destination pickers builds an `allowedrooms` list of sky-access nodes. If the list is empty it returns `self.abstractCreature.pos`. Otherwise it indexes with `UnityEngine.Random.Range(0, allowedrooms.Count - 1)`. The integer overload of Random.Range excludes its upper bound, so the largest index it can produce is `Count - 2`, and the last entry is unreachable. When Count is 1 the call is `Range(0, 0)`, which returns 0, so the one-room case only works by accident. The fix is to pass `Count` as the upper bound, which gives indices 0 through `Count - 1`. The empty-list guard already prevents `Range(0, 0)` from indexing into an empty list, so nothing else changes there. I also rewrite the existing comments on the first two pickers, because they currently describe the off-by-one as expected behaviour.

I considered switching to the float overload and flooring the result. That is more error-prone and inconsistent with the rest of the code, so I keep the integer call with the corrected bound. All three pickers share the same bug, so I fix each one rather than only the first.

The sound fix is a plain swap. When `type == 1` it should play `Miros_Beak_Snap_Hit_Other`, and the else branch should play `Miros_Beak_Snap_Hit_Slugcat`. I haven't traced how `type` is computed at the call site. It still needs a look to confirm that 1 really means a non-slugcat target, so the swap matches the intended meaning and doesn't just move the mismatch elsewhere.

A test should seed or sample the picker many times with a list of three or more nodes and assert that every index, including the last, is returned. It should also confirm that a single-entry list returns that entry and that an empty list returns the current position.